The battery widget fragment, a support-library Fragment, posts its image and text updates to the UI thread by casting its host activity to a plain Android.App.Activity through a file-level alias. The cast is redundant clutter, and the alias shadows the fragment's own Activity property name, which makes the code confusing to read. I want the UI-thread calls to use the fragment's host activity directly and the alias to go, with no change to how the battery image or text is updated.

Today every UI update in cl_frag_batteryWidget is written as ((Activity)this.Activity).RunOnUiThread(...). Here Activity is a using alias for Android.App.Activity declared at the top of the file. This covers the five state-of-charge branches that pick among Image_DashboardBatteryB4, B3, B2, B1 and Image_DashboardBattery, and the later block that sets text sizes depending on act_dashboard.isTablet. The fragment derives from Android.Support.V4.App.Fragment. Its Activity property probably returns a FragmentActivity, which already inherits RunOnUiThread from Android.App.Activity, so the upcast adds nothing.

The clean fix is to call this.Activity.RunOnUiThread directly at each site and delete the alias. Once the alias is gone, nothing else in the file should need the bare name Activity as a type, but I still need to check the rest of the file for other uses before I drop it. I considered keeping the alias and only removing the casts, but the alias exists only for those casts. Leaving it in would keep a name clash with the property for no reason. Replacing the cast with `as` would also be pointless, because the conversion is always a widening one.

Behaviour should stay the same. The bucket thresholds of 87.5, 62.5, 37.5 and 12.5 stay as they are, and so do the text-size values. One existing risk remains: this.Activity can be null if the fragment is detached while the background work runs. That happens the same way with or without the cast, so I am not addressing it here. To verify, I would confirm the project still builds and that the widget shows the right image for each charge level on both phone and tablet layouts.